In the job/engineer search, the Invoice Company Name, Invoice First Name and Invoice Surname filters match against the job's ordinary company and not the invoice company. Filtering on invoice company therefore returns jobs whose main customer happens to match, which is misleading whenever the two companies differ. These filters should search the job's actual invoice company.

Today the InvoiceCompany name descriptors in TJobEngineerField.Job point at the same _COMPANY_Company alias as Company, so the join builder never produces anything invoice-specific. A filter on any of those fields is satisfied by whatever join the Company branch creates, and that join follows the job's main company. In the other file I am moving the descriptors to jobInvoiceCompanyTable, the _INVOICECOMPANY_Company alias. The join builder must then produce that alias, or the generated SQL will reference a table that does not exist.

I am adding a branch for TJobEngineerField.Job.InvoiceCompany alongside the other job branches. It joins its own _INVOICECOMPANY_ copy of the job table to the engineer planning row, on ForeignID and ForeignTable, in the same way as the existing job join. It then joins _INVOICECOMPANY_Company on TJob.InvoiceCompanyID. A separate job alias keeps it independent of whether _JOB_Job is also joined, at the cost of one extra join. The company join sits inside the AddJoinItem check, so the branch adds its ON clauses only when AddJoinItem adds the job alias. That should stop a second invoice criterion from repeating them, though I still need to check what AddJoinItem returns.

The address fields still point at _COMPANYADDRESS_Address, so the invoice address filters are left untouched. A test should use a job whose invoice company differs from its main company. It should confirm that an invoice-name filter matches only the invoice company. It should also confirm that combining an invoice filter with a Company filter produces valid SQL.